The shared client base class has a helper named SerializePayload that actually reads an HTTP response body and deserializes the JSON into a typed object. The name says the opposite of what it does, which misleads anyone reading or calling it across the API clients. Rename it so it describes deserialization, and update every caller to match.

The protected helper SerializePayload<T> in the base client reads the response content as a string and passes it to JsonConvert.DeserializeObject<T>. It turns JSON into an object, so calling it "serialize" is backwards. The name matters more because AsJson() is used beside it on the request side, and a reader could take both for the same direction. I am renaming it to DeserializePayload<T> and keeping the signature and body as they are, so behaviour does not change. I am not adding an obsolete alias, because the method is protected and its callers are derived client classes.

In this user client the create, update by id, update by user name, and delete methods each return the helper's result on a success status. They only need the call renamed. The same rename reaches the project, data list item, heartbeat, job part and invoice/customer clients, and the generic GET path in the base class. The compiler will catch any call I miss. Existing tests should pass unchanged. A test should still confirm that a successful response body deserializes into the expected User.